The purchase-order/requisition cross-reference record and the requisition approval comment record in PRITETIA can only be used through their concrete wrapper classes. Callers cannot declare or create them through a `D_PO_REQ_XREF` or `D_REQ_APP_COMMNT` interface type, as they can with other COM records. They also cannot subscribe to the records' `PropertyChanged` notifications. Code that binds to these records therefore cannot react when a field changes. Both records should offer the usual coclass-interface usage and expose `PropertyChanged` for subscribing and unsubscribing, the same way `HAND_WARRANTS` does.

Right now `D_PO_REQ_XREFClass` and `D_REQ_APP_COMMNTClass` are runtime-callable wrappers. Every member is an `InternalCall` extern, and each member list ends with `AsString` and `FromString`. Neither class has event accessors. No interface type carries a `CoClass` attribute pointing back at either class. So `new D_PO_REQ_XREF()` has nothing to bind to, and `PropertyChanged` cannot be reached. The new record interfaces `_D_PO_REQ_XREF` and `_D_REQ_APP_COMMNT` now exist in their own files. What is still missing is the coclass interface that joins each record interface with its event interface, plus the accessors on the classes.

I will follow the same pattern I am applying to `HAND_WARRANTS`. For each record, I declare a `ComImport` coclass interface that inherits the record interface and the `__..._Event` interface. Its `CoClass` attribute names the concrete class. I also append `add_PropertyChanged` and `remove_PropertyChanged` as runtime-implemented externs that take the matching `__..._PropertyChangedEventHandler`. I do not consider a managed event with a backing field. These classes have no managed body and hold no state, so the runtime has to route subscription to the COM object.

The coclass interfaces reuse the Guid of their record interfaces: 3C81329F-… for the cross-reference and 8233D14E-… for the comment. The record-interface files say those Guids are new placeholders, to be replaced by the IIDs in the registered type library. Whoever replaces them has to update both declarations together. The accessors go at the end of each class, after `FromString`, so the existing member order stays untouched. I still need to confirm a few things elsewhere in the project: that each event interface and handler delegate is declared, and that the class declarations list the interfaces they are meant to implement.

A test should check three things. `typeof(D_PO_REQ_XREF)` and `typeof(D_REQ_APP_COMMNT)` each carry a `CoClassAttribute` naming the right class. Their `GUID` values match those of the record interfaces. Each class exposes public `add_PropertyChanged` and `remove_PropertyChanged` methods with the expected delegate parameter. Where the COM server is registered, an integration test should create each record through its interface and subscribe a handler. It should then set a property, see the callback, unsubscribe, and confirm no further calls.